Currency and decimal fields in the folder form accept whatever the current culture can parse, but the text goes to the server exactly as typed. A value like "2,500.50" or "1,5" gets past the check and is then read differently by the server. Such input should be refused at save time with the usual format message.

Right now the currency and decimal checks in the folder form call decimal.TryParse(Idx.Value, out ...), which uses the current culture. The parsed number only drives the range checks. The original text is what gets sent. Under a culture that treats "," as a group separator, "2,500.50" parses fine. Under one that treats "," as the decimal mark, "1,5" becomes 1.5. Either way the server reads something else. I could normalise the text to the parsed value before sending, but that silently changes what the user typed. I would rather validate the text the way the server reads it: NumberStyles.Float with CultureInfo.InvariantCulture. That allows a leading sign, "." as the decimal mark and exponents, but no group separators. I apply this to both the currency branch and the decimal branch. The file probably needs System.Globalization imported; I still need to check that.

For the test, the Credit Limit field should be typed as "2,500.50" at first. Save must then report "'Credit Limit' value is not a proper currency format". After the value is retyped as "2500.50", the folder saves.